Clicking on an empty area of the map throws an exception, because the selection lookup assumes something is always under the cursor. An empty-map click should just select nothing. Also, cancelling a selection should leave the manager marked as having no active selection.

In the Map branch of the click handling, the code asks SelectablesInArea for map objects under the clicked screen rectangle, orders them by layer OrderIndex, and calls First. When nothing lies under the click, First throws, so an ordinary miss on empty map turns into an exception. The simplest fix keeps the ordering rule (the lowest OrderIndex wins among several hits), switches to FirstOrDefault, and calls SelectMapObject only when the result is non-null. I'm not pushing a null guard into SelectMapObject, because other callers probably expect a real object. I'll also update the comment, which currently documents the throwing behaviour.

Separately, CancelSelection only starts the HideSelectionVisualization coroutine and never clears SelectionActive, so the flag can stay true after a cancel. I'll set it to false there. I should check whether anything reads SelectionActive during the hide animation. Tests should cover an empty-map click (no exception, nothing selected), overlapping hits (lowest OrderIndex is chosen), and SelectionActive being false after CancelSelection.